The doc comments on the map class and its island-search setup describe things that no longer match: the class summary still mentions quests and a journal, and the island-search summary makes specific placement claims. They should describe what the code does now, so readers aren't misled.

The class summary of GameMap says it covers the world map, the island search with map items and beacons, and the quests and journal. Quests and a journal probably live elsewhere now, so that sentence overstates what this class owns. It also leaves out each island's notes on the world map, which I want named. I am rewording it to list the world map with the islands' notes, the islands beyond home, and the island search made of the treasure map and the beacons.

The summary on BuildIslandSearch claims no island lies within six cells of home and that each one beyond fills its cell. Those are placement rules that belong to OtherIslands, not to this method, and they will go stale whenever that placement changes. I am dropping them and keeping only what this method sets up: the islands beyond home, beacons over nearby islands, renewed on entering a new grid cell, and the treasure map on the shelf by the dock. This touches comments only, so behaviour does not change and there is nothing new for a test to pin down.